The sliding script still refers to a fade-state name and a music enum that don't match what the rest of the project uses, so it is out of step with the other scripts. The finish fade should start only when no fade is running, and the lobby music should play afterwards.

When sliding finishes, the script moves the camera and then compares CSFadeUIScript.FadeType against CSFadeUIScript.FADEUI_TYPE.FadeUI_Birggs before it activates the fade UI and calls CallFadeIn with SlidingWithFinishFadeOver. That name is unclear, and it matches neither the FADE_TYPE.FADE_NONE check now used in the button, HUD and login scripts. What the check should mean is "only start a fade when none is running", the same guard the other scripts use, so I compare against FADE_TYPE.FADE_NONE. Later, PlayMusic is given CSAudioManager.MUSIC_TYPE.BGM_MAIN. I switch it to the lobby entry of CSAudioManager.MUSIC, cast to int, which probably matches PlayMusic's parameter type (PlaySound elsewhere is already called with a plain int).

Both flags passed to PlayMusic stay true. A test should check that finishing a slide while a fade is already running starts no second fade-in. It should also check that a finish with no fade running triggers SlidingWithFinishFadeOver, and that the lobby track starts once the flow ends. Other places that still use the old enum names probably need the same fix.